In the settings dialog, confirming a prompt does nothing. Approving a session action or answering an AskAbout confirmation acts like a cancel, because the dialogs' confirm result no longer matches what this view model expects. Confirming should go ahead again, and cancelling or closing should still do nothing.

This view model opens a dialog with a "Session" parameter. Its callback returns early unless `args.Result` is `ButtonResult.OK`. The async confirm helper wraps `PrismManager.AskAboutView` in a TaskCompletionSource and sets true only when the result equals `ButtonResult.OK`. The confirmation dialogs are being aligned to report `ButtonResult.Yes` for an affirmative answer, and the shared AskAbout helper's comment now says "only on Yes". So both paths here would treat every confirm as a refusal. I switch both checks to `Yes`.

I could accept either OK or Yes, but that would blur the convention. Some dialogs, such as the share-limit and audio-priority views, are probably moving the other way to OK, so each caller has to match what its own dialog returns. Callers of LoginView, LoadingView and AskAboutView elsewhere need the same switch, and any callers not yet updated still need a look. Tests should pin two things: Yes makes the helper's task return true and lets the session callback go on; OK, Cancel and a closed dialog all give false or an early return.